A game that is still being played can be marked with EndState None, Null or PowerTime depending on which part of the game set it. Only None and NONE are equal, so checks using Null or PowerTime wrongly read an ongoing game as finished or not-yet-started. All of these should mean the same "still playing" state.

Right now EndState already makes None an alias of NONE, and the summary says why: the target part sets one name and tests the other. Null and PowerTime, though, are separate members with their own values. The wild prop asks for PowerTime and the sheep screen asks for Null, while the target part sets None. So a comparison like state == EndState.PowerTime fails even when the game is still running. The cleanest fix is to extend the existing alias pattern and declare Null and PowerTime equal to NONE. That keeps every call site compiling unchanged and avoids rewriting each comparison, and I will update the summary to match.

Dropping those two members shifts the ordinal values of every member after them. I need to check whether any EndState is saved as an int or sent over the wire. I also need to look for switch statements that have separate cases for NONE, Null or PowerTime, since those cases will now be duplicate labels and won't compile. Enum.ToString and parsing will probably return NONE for all four names, so any string-based logic needs a look. A test should pin down that all four names compare equal, and that the wild prop and sheep screen checks see a game in progress as still playing.